Counting the pixels of a named class returns 0 when that class is the whole-image class, because its class mask comes back null. It should instead report the full image area, so callers get a correct count. Missing data should still count as 0.

Right now the method calls MakeClassMask and, if the mask is non-null, counts the pixels above threshold 0 with PixelsAboveThresh. A null mask falls through to returning 0. The existing comment already admits that a null mask means either missing data or the whole-image class, and that unknown names throw from MakeClassMask. So the whole-image class is miscounted as empty. A cheap fix would be to have MakeClassMask build a full mask for the whole-image class. I'd rather not do that, because it allocates an image-sized buffer only to count every pixel, and it would change that method's contract for other callers.

Instead, I keep the null branch and tell the two cases apart. When van is non-null, has image data, the class name is non-empty, and GetIndexOfClass on van.GetClassifyResult() gives ci_wholeImage, I return the image area from FenteRia.DrawingUtil.Area(van.Size). Everything else still returns 0. Tests should check three things: the whole-image class returns width times height, missing image data returns 0, and a normal class still returns the mask pixel count.